The command-line tool has two separate vocabularies for exit codes. The database command and the SQL statement-type parser use one set of names, while exec and policy use another. In some places both describe the same outcome, such as a usage error or a timeout. Because of this, a reader cannot tell which exit codes the tool actually promises, and the two sets can drift apart.

I want one shared set of exit codes used by every command and by the new entry point. Scripts that call sql-client should see consistent codes for usage errors, timeouts, denials and SQL errors.

Right now the database command reports every argument problem with CliExitCode.Usage. That covers a missing or unknown subcommand, a bad --port outside 1 to 65535, an unknown --provider, a missing value after an option, and an empty or absent password on stdin. It returns CliExitCode.TimedOut when the test script times out. Exec and policy use ExitCodeEnum instead, with names like CliUsageError, PolicyDenied, AuthorizationNeeded, CommandTimeout, DatabaseOrSqlError and Success. SqlStatementTypes also uses CliExitCode.Usage. The new Program entry point catches CliException and returns its ExitCode, so every command should agree on the vocabulary behind that number.

The root cause is that exit codes grew in two places. I want one set of constants: UsageError, Timeout, Denied, ApprovalRequired, SqlError and Success. I also want every command on it. I considered keeping one of the existing types and aliasing the other onto it, but that keeps two names for each meaning, which is exactly the confusion I am removing. Renaming in place is mechanical. The messages in DatabaseCommand stay word for word, and only the exit-code argument changes.

While I am in DatabaseCommand.Test, its two calls to SessionLogger.LogExec have to follow the logger's current parameter names. The flag is called once, not historyOnly. The serialized result sets go in results, not resultsJson, and the row count goes in rowCount, not rows. The deny path passes once: false, results: null and rowCount: null. The success path passes resultsJson and the summed RowCount positionally. Since these are named arguments, a renamed parameter would break compilation, so I must match the logger exactly. I should confirm that LogExec's parameter order is unchanged, because the positional arguments on the success path depend on it.

One edge case is the deny branch in Test, which still throws CliException(254, …) with a literal. I leave that number as it is for now. It probably means the same thing as the denied code used in exec, but I should check the values before relying on that. More broadly, the numeric values behind the new names must match what each old name returned, or callers' scripts will change behaviour without warning. That needs a look at how both old types were defined. A timeout still returns after printing "réponse : (délai dépassé)", and an error still takes the error branch, so control flow stays the same.

Other files need the same treatment. SqlStatementTypes, ExecCommand and PolicyCommand all switch to the shared names, and Program already throws UsageError for a missing or unknown top-level command. Once nothing references CliExitCode or ExitCodeEnum, both can go. I should search the whole project for any remaining reference, including other returns in DatabaseCommand such as List and Remove, and the session command.

For tests, I want each usage failure in database add to produce the usage exit code: a bad port, an unknown provider, a missing value, and --no-encrypt combined with --trust-server-certificate. I also want unknown and missing subcommands covered. database test should return the timeout code when the script times out, and it should still log before refusing on deny. A parity test should check that exec, policy and database report the same number for a usage error. Finally, one test should fix the numeric values, so renaming the constants cannot silently change what scripts see.